The Effect > Red Eye command has no end-to-end test in the viewer test suite. Nothing checks that dragging the selection rectangle in the Red Eye dialog onto an eye, then pressing Red Eye and OK, actually changes the document's page image. Nothing checks that red outside the rectangle is left alone either. A regression in the dialog's mouse handling, in the coordinate mapping, or in how the result is committed back to the document would go unnoticed. I want a test that drives the real dialog the way a user does and confirms two things: the red under the dragged rectangle is cleared, and red elsewhere is untouched.

The existing tests in this class drive the PhotoAlbumForm through its menus and use helpers such as WhenShown, FieldOf, Call, WaitFor, Menu and PageImage to reach into dialogs and the page image. Red Eye is not covered. The operation involves several layers. The PhotoRedEyeForm dialog holds a PhotoViewer, photoViewerBAAfter, on which the user drags a rectangle. The xpButtonRedEye_Click handler applies the effect through a commandManager. Closing with OK then pushes the result to the ZenteTixView page. Any of these layers could break on its own.

The fixture should be small and unambiguous: an 80x60 gray bitmap with two 10x10 patches of (220,30,30), one at 40,30 and one at 5,5. The dialog's default rectangle sits at 20,15 with size 20x15, and by itself it covers neither patch cleanly. So the test must really drag it by 15,15 to land on the eye at 40,30. I press inside the rectangle at (30,22), move in two steps to (45,37), and release there. These are image coordinates. The viewer's mouse handlers work in client pixels, so I convert them through the viewer's PageTransform matrix, round them, and feed them to OnMouseDown, OnMouseMove and OnMouseUp as left-button MouseEventArgs. Going through the viewer's own transform avoids hardcoding zoom or offset, which the viewer probably computes from its size.

The effect may complete asynchronously. After clicking Red Eye, I wait until the command manager reports Undoable, and only then let the dialog close. I am assuming WhenShown accepts the dialog afterwards, which needs checking against how other tests use it.

For the assertions, the pixel at (45,35) lies inside both the eye patch and the moved rectangle, so its red should fall below 150 while green stays at 30. I avoid pinning an exact red value so the test does not depend on the filter's formula. The pixel at (10,10) lies in the untouched patch and must still equal (220,30,30) exactly, which shows the effect is limited to the rectangle. The test closes the form at the end, like its neighbours.